When the player window is reused, the code that clears its old regions repeats the same region-manager call six times, once per region name. This is hard to read and easy to get wrong when a region is added or renamed. I want the same six regions removed in the same way, written once, so the region names sit together and are easy to maintain.

In the branch where the window already has a region manager, the command resolves IRegionManager from _containerProvider six separate times. Each time it removes one named region: PlayerHtmlRegion, PlayerPauseRegion, UserMid-PlayerRegion, and the three EnrolledUser-Player regions. Then it calls RegionManager.SetRegionManager on the window. The logic is fine. The problem is that the name list is buried in repeated calls. I'll loop over an inline array of those six names and call Regions.Remove for each, keeping the same order. I won't add a named helper or a constant list. This is a single use, and the view model is getting a similar cleanup through a private method only because its block is duplicated in two places.

Resolving inside the loop keeps the six resolves that happen today. If the container returns a shared region manager, hoisting the resolve out of the loop would probably be harmless, but I'd rather not change that assumption here. Regions.Remove on a missing name should behave exactly as it did before, because each call still gets the same argument. A test should reopen the player window and check that all six regions are absent before the region manager is reattached.